The configuration and payload methods on our block classes all carry an "IXDEZO" prefix, for example GetIXDEZOConfigString, GetIXDEZOGroupConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, GetIXDEZOCommandPayload and SetIXDEZOCommandPayload. It is unclear what that prefix means, and it does not match the EPA naming we want for this interface. Callers should use GetEPAConfigString, GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload and SetEPACommandPayload, consistently across every block class. The strings these methods produce must not change, because configuration and payload output has to stay byte-for-byte the same.

Right now CTIMP017Bma360_MicNC and the other block classes each expose the same set of virtual methods under the IXDEZO prefix. In this class, the single-argument config method builds the prefix "3,<ID>," and hands it to the two-argument overload. That overload appends lines such as "<beginning>3,1,<enable>\r\n". The group config method replaces the string with "3,<ID>". The macro method leaves its result empty unless the sub-block is 3 and the parameter is 1 or 2. The payload length method sums the field widths, which its comment gives as 3 + 6 + 0 = 9. GetIXDEZOCommandPayload writes enable and then depth, and SetIXDEZOCommandPayload reads them back in that same order. The other classes follow the same shape with block codes 23, 17 and 15, and most of their bodies are empty or nearly so.

The issue is only the name. The prefix is unclear to anyone reading or calling these methods, and we want the interface to read as EPA. I will rename the whole family by swapping the prefix, leave every body unchanged, and keep the signatures and the virtual modifier as they are.

I could keep the old names as thin forwarding wrappers, or mark them obsolete. I decline both. Forwarders on virtual methods get awkward: a subclass that overrides only the old name would not be reached through the new one, or the reverse. The result is two parallel entry points that silently disagree. A clean rename across all block classes keeps one virtual chain per operation, and the compiler will flag every caller that still uses the old name.

Several edge cases need care. The config method is overloaded, so both overloads must be renamed. The single-argument form's internal call to the two-argument form must follow the rename too, or it will not compile. Any subclass that overrides these virtuals has to be renamed in the same step; otherwise its override fails to compile and it falls out of the dispatch. The comment in GetIXDEZOCommandPayload refers to SetIXDEZOCommandPayload by name, so I will update it as well. Anything that finds these methods by string, such as reflection or generated code, will not be caught by the compiler, and I still need to search for the literal "IXDEZO" across the project.

Because behaviour is meant to stay identical, tests should pin down the output through the new names. With ID 7, GetEPAConfigString should begin its line with "3,7,". GetEPAGroupConfigString should replace its input with "3,7". GetEPAPayloadLength should return "9". A GetEPACommandPayload followed by SetEPACommandPayload should round-trip enable and depth. For the other classes, the group strings "23,<ID>", "17,<ID>" and "15,<ID>" should be unchanged.